The dealer's auto-comment selection switches on the dealer-ment option by casting it to an int and matching bare numbers 1 to 4. That is fragile and hard to read. The cases should track the option's real named values, so the code stays correct if the option's numbering ever changes.

Right now the method builds an ArrayList of auto-comment indices by casting csOption.DEALER_MENT to int and switching on the literals 1, 2, 3 and 4. Each case adds a fixed pair of numbers, for example 4 and 5 for the first. This only works if the underlying values of csFlagDef.en_OPT_DEALER_MENT happen to be 1 through 4 for TYPE1 through TYPE4. Nothing in this method guarantees that. If the enum gains a zero entry, or is reordered, the mapping breaks without any warning.

I'll switch on the enum directly and use TYPE1 to TYPE4 as the case labels. The pairs each case adds stay exactly as they are. I'm not adding an explicit int constant per case, because that would keep the same coupling to the numbers. I still need to check that DEALER_MENT is typed as en_OPT_DEALER_MENT and that TYPE1 to TYPE4 are currently 1 to 4; otherwise behaviour changes. I also need to check how the code after these cases handles a value that matches none of them. A test should pin each TYPE to its pair.